On the straight, a car's acceleration comes out far larger than it should. The engine push seems to be scaled by the race rate twice. It should be scaled once, so that speeds and race results match the formula at any time scale.

In CarFormula, four else branches set carEngine.a and raceCar.a to the computed value (A or Result) divided by rate. The test's comment says the push should be divided by the rate only once. That suggests the rate is already applied somewhere after the value is stored, probably in the engine or car update, though I still need to confirm where. If so, the value gets divided twice. At time scale 1 the rate is 1/3.3, so dividing twice multiplies the push by about 3.3 squared instead of 3.3.

I could keep the division here and remove it downstream. But the downstream use may depend on rate for other reasons, so I'll store the raw value in these four setters instead. I'm not touching the other branches of those conditionals.

The race test should set Time.timeScale to 1. It should check that car.a is positive, that car.a equals the CarEngine's a, and that car.a is at most the standing-start push plus the least drag, times 3.3. This pins down that the rate is applied exactly once.